Archivo > Exportar XML does not work for the sections collection. The XML serializer cannot write a ColSecciones, because it cannot handle the nested collections a section holds: outlines, bars, loads, load increments, subsections and vertices. Users need the export to produce a file that holds every section with its name and geometry.

Separately, the bounding-box calculation on outlines that includes reinforcement reads bar positions in a way that does not match the bar objects. Both should work, and a test should confirm that exporting a collection with a named section writes that name into the XML.

The collection classes (ColArmado, ColCargas, ColContornos, ColSecciones, ColSubsecciones, ColVertices, ColIncrementosCarga) each wrap a VB Collection and implement IEnumerable. XmlSerializer treats an IEnumerable type as a collection. It expects a public Add method taking a single argument, and for a non-generic enumerable it uses Object as the item type. The existing Add overloads take a typed element, and several add optional key or Before/After parameters, so the serializer throws when it builds the type. Because the item type is Object, the serializer also has to be told which concrete types can appear, or it fails on the first element.

The simplest fix is per class. I add a public Add(ByVal Elemento As Object) that passes the item straight to mCol.Add, and I put an XmlInclude attribute for the element type on the class: CArmado, ClCarga, ClContorno, ClSeccion, ClSubseccion, __Vertice and ClIncrementoCarga. Changing these classes to generic lists or implementing IXmlSerializable would be far more invasive, because all callers rely on 1-based Collection semantics and keys. In ColSecciones an Add(ByRef Seccion As ClSeccion) already exists, so the new Object overload sits beside it. Overload resolution still picks the typed overloads for typed callers, so existing code should not change behaviour. The Object overload skips keys and the Before/After positioning, which is fine for deserialization order but loses any keys. Whether anything relies on keys after a round trip still needs a look.

While touching ColContornos I also fix the extents loop under TenerEnCuentaArmado. It currently uses .Item(ContVert).Coordenadas.Item(1) for comparisons but .Coordenadas.U when assigning. I change it to read .Armaduras(ContVert) and compare and assign .U and .V directly, so the loop looks at the bar collection and the comparisons and assignments use the same coordinates. This probably needs checking against how Armaduras is indexed relative to Armadura_Numero.

For tests, I build a ColSecciones holding one named rectangular section with bars, serialize it through XmlSerializer(GetType(ColSecciones)), and assert that the section name appears in the output. That exercises ColContornos, ColArmado and the other nested collections. Any remaining missing Add would surface as a serializer construction exception, and a missing XmlInclude as an exception when Serialize reaches an element of that type.